Two spots in the plugin are harder to read than they need to be. GetTermsHandled makes a needless intermediate list before returning the array of term infos. The version-and-build-date logging in initialization uses opaque names like v1 and v2 and copies Build and Revision into single-use locals. Tidy both so the intent is obvious, with no change to behaviour or to the logged text.

GetTermsHandled projects each entry of _functions to its TermInfo for the session's current language abbreviation, then calls ToList and ToArray one after the other. The list is built only to be copied straight into an array, so dropping ToList yields the same TermInfo[], in the same order and with the same elements. Each GetTermInfo call still runs exactly once per function.

In the initialization block, the executing assembly's Version is stored in v1, its Build and Revision are copied into locals named build and revision, and the derived date lives in v2. The computation starts at 2000-01-01, adds Build days, then adds 2 * Revision seconds, as the comment above it explains. I'll rename v1 to version and v2 to buildDate, read version.Build and version.Revision inline, and keep the arithmetic and the order of the additions unchanged. The format string and the ToLongDateString and ToLongTimeString calls stay as they are, so the log line is the same for a given assembly. Nothing outside this method refers to these locals, so no other code needs to change. A test could check that GetTermsHandled returns one entry per registered function, in order.